Screens across the Masters and Utilities modules get their service clients and pick message-box kinds under names that differ from screen to screen. This file still uses names that no longer match the shared conventions. It should follow the same naming as the other screens so everything compiles and behaves consistently.

This control creates its masters client through ServiceFactory.GetMasterServiceClient. Other screens reach the same client as GetMastersServiceClient, CreateMastersSrvClient or GetService<MastersSrvClient>. The delete-all-rates prompt passes LdMessageType.Question. The whole module is moving to one accessor per service (GetMastersSrvClient, GetHelpersSrvClient, GetUtilitiesSrvClient) and to Is-prefixed message kinds (IsConfirmation, IsInformation, IsError). This file has to follow, or it will stop compiling once the old names are gone.

The fix is to rename these two call sites. I keep the long-lived GetMasterISINDetailsCompleted subscription as it is, and I leave the per-call Closed handler on the delete prompt alone. I should check that GetMastersSrvClient hands back a client the same way the old accessor did, shared or fresh, because the Dispose-time unhook depends on that. I also need to confirm that IsConfirmation still gives a Yes/No box whose result OnDeleteAllRatesMessageClosed reads. A test should show that the prompt still offers a confirmation choice and that the ISIN details handler still fires.